Installing a grating on an Arc monochromator through UpdateGrating goes through the Reserved interop's GratingInstallNoHello call. That path should be replaced by the supported advanced-grating install. Blaze text longer than the 314-character limit must still be handled without failing the install.

UpdateGrating currently builds a TorleTo.Interop.Arc.Monochromator.Reserved object and calls GratingInstallNoHello. It passes tag.MonoEnum, the index, the grooves per mm, the blaze details wrapped in a StringBuilder, the four blazing and mirror flags, maxBlazeStringLength (314) and an out errorCode. I am moving this to the AdvancedGrating class and its Install method. Install takes a plain string rather than a StringBuilder plus a length, so it probably can't enforce the limit itself. To keep the 314-character bound, I cut blazeDetails with Substring(0, maxBlazeStringLength) when it is longer and pass it unchanged otherwise. Install also has an extra boolean, which I pass as false. What it controls still needs a check against the interop.

The error handling after the call stays the same: errorCode 0 returns and anything else falls through. A test should use blaze text at exactly 314 characters and at 315 or more, and confirm that only the longer one is truncated. A null blazeDetails would now throw on .Length before any hardware call, so I should check whether callers can ever pass null. Other callers of Reserved may need a look too.